Switching between partners in the partner window leaves a property-change handler attached to every partner that was ever current. Edits to a partner that is no longer current still run that handler, and each stale handler reads the current partner and resizes the window's customer-only rows. I want only the partner currently shown to drive the window.

Right now CurrentComradeChnaged attaches a new anonymous lambda to CurrentComrade.PropertyChanged every time a partner becomes current. Nothing ever detaches it. The lambda reads CurrentComrade, not its sender, and sets rowDefaultConsignMode.Height depending on whether the type is Customer. The old object keeps the window alive through its handler list, and every edit made to it later still fires that code. Because the lambda is anonymous, there is no reference to unsubscribe with. So I keep the handler in a field, comradeChanged. In the CurrentComrade dependency-property callback I remove it from e.OldValue before CurrentComradeChnaged builds and attaches a new one.

A few details matter. The removal happens in the callback, before the field is overwritten, so the field still holds the handler that belongs to the old object. The null check on OldValue covers the first assignment. If the new value is null, the old handler is still removed. The same leak pattern appears in the part control, the open-size window, the material window and the templet control, and they get the same field-and-detach treatment. A test should set two partners one after the other, change a property on the first, and confirm the handler no longer runs for it. Changing the type on the second partner should still toggle the customer-only rows.